The edit presenter still refers to entity kinds by the old plural names and re-parses the entity type string in the product-selection handler. These names don't line up with the rest of the presentation layer, which now uses singular entity kinds. The goal is for choosing a product to keep updating the asset-type or stock-type selection consistently with the rest of the presenter.

When a selectable product field changes, the handler looks up the product and then switches on GalmeVio.HcGlobalTools.GetEntityTypeFromName(m_EntityType). For Entities.Assets it calls ChangeAssetTypeSelection with product?.AssetTypeCode, and for Entities.Stocks it calls ChangeStockTypeSelection with product?.StockTypeCode. The sibling presenter code now switches on m_TypeEntities and uses singular names such as Entities.Asset, Entities.Stock and Entities.AssetType. This handler is the odd one out. Re-parsing the string each time could also disagree with the value already held in m_TypeEntities.

I'll switch on m_TypeEntities and use Entities.Asset and Entities.Stock, matching PopulateDefaultValueForFieldsIfNeeded. I'll also drop the MobileBase using alias, since the Android activity now refers to MobileBase directly. I still need to check that nothing else in this file depends on that alias. A null product still passes null codes, which is unchanged. A test should check that picking a product on an asset form updates the asset type, and on a stock form updates the stock type.